The BitLocker status watcher code is hard to read and partly misleading. The delegate field in the registry-based watcher is misspelled, and its doc comments still describe a "DeviceWatcher" and "device state", when it actually watches the BitLocker status in the registry. The local in the status check has an unclear name. The WMI-based watcher has similar trouble: a local with a field-style underscore prefix and run-together lowercase names for the namespace, query and scope. Please clean up these names and comments so they say what the code does. Behavior must not change.

The registry-backed `BitLockerStatusWatcher` stores subscribers in a private `EventArrivedEventHandler` field named `_watherDelegate`. The custom event's `add` accessor starts a registry watcher when that field is null and then appends the handler. The `remove` accessor takes the handler away and, once the field is null again and `_registryWatcher` exists, stops and disposes the watcher. The `EventArrived` lambda refreshes `CurrentStatus` and copies the field into a local before invoking it. The class and field doc comments still talk about a DeviceWatcher and device-state changes, which is wrong. In `GetBitLockerStatus`, the registry value is read into a string called `bits` and then compared against `BitlockerExpectedOnValue` and `BitlockerExpectedConvertingValue`. That name says nothing about what the value holds.

Nothing here is functionally broken. The problem is that the names and comments point a reader the wrong way. "wather" is a typo. "DeviceWatcher" describes some other kind of watcher. `bits` suggests a bit field, but the code treats it as a status string. I'll rename the field to `_watcherDelegate`, rename `bits` to `statusValue`, and rewrite both summaries to describe a registry watcher that reacts to BitLocker status changes.

The WMI-based constructor, which takes an `OnChangedEventHandler`, has related naming trouble. Its local logger is called `_logger`, and the underscore makes it look like a field. `wminamespace`, `wmiquery`, `wminamespacebitlocker` and `q` are hard to scan. I'll use `logger`, `wmiNamespace`, `wmiQuery`, `scope` and `query`. The strings stay byte-for-byte the same: the namespace path and the `WITHIN 2` query. So do the `ex.Data` keys "Scope" and "Query", so anything that reads those log entries sees no difference.

I'm doing plain renames rather than restructuring because anything more risks changing behavior. For example, I could turn the logger into a shared field or fold the two status comparisons together, but I won't. The `add`/`remove` accessors have a subtle lifecycle, and the lambda copies the delegate before invoking it. Those stay as they are. Every reference to the old field name has to move together: the assignment in the constructor, the null check in `add`, the copy inside the lambda, the `+=` and `-=`, and the null check in `remove`. Missing one is a compile error, not a silent bug, so the compiler catches it. Both fields are private, so nothing outside the class should refer to them. Still, I'll search the project for `_watherDelegate` in case any reflection-based code or test names it by string.

Behavior is meant to be identical, so tests should lock in what exists today rather than anything new. For the registry watcher, a test should check that the first subscriber starts watching and the last unsubscribe stops it. It should also check that a later subscribe starts a fresh watcher and that handlers are invoked when an event arrives. For `GetBitLockerStatus`, a missing key should give STATUS_NOT_ENABLED. The "on" value should map to encryption complete and the "converting" value to in-progress. For the WMI constructor, a failure to build the watcher should still be logged with the "Scope" and "Query" data and then swallowed.